The error dialog shown when loading sessions fails names its caption and message strings as LocalResources.SelectSessionViewRes. These strings need to resolve to the resource class that actually defines them. That way the controls code builds, and users see the correct caption and message when session loading fails.

The catch block in the session selection control builds an ErrorMessageDialog. It takes its caption from LocalResources.SelectSessionViewRes.ErrorCaption, and its message from ErrorLoadingSessions formatted with the exception's message. The code sits in ArcGIS.Desktop.Internal.DataReviewer.Controls, so the partial name LocalResources probably resolves to the internal LocalResources namespace. The resources are being split now: UpdateResultsRes moves into ArcGIS.Desktop.Internal.DataReviewer.LocalResources, and SelectSessionViewRes appears to stay under ArcGIS.Desktop.DataReviewer.LocalResources. That makes the short name ambiguous, or wrong.

I will fully qualify both references as ArcGIS.Desktop.DataReviewer.LocalResources.SelectSessionViewRes. I prefer this to adding a using directive, which would bring two LocalResources namespaces into scope in this file. Another file already gains a using for the public namespace, and that file still needs a check for name clashes. A test should pin down that a failure to load sessions still shows the dialog with the right caption and the exception text in the message.